The Welrotec licence provider does not give its callers what they expect. Its validation method returns null rather than a result, so every caller must null-check or risk a crash. Several operations the rest of the application relies on are also missing: constructing the provider from a trusted-storage path and an entitlement-settings path, listing products, refreshing products, the capability request and response steps, activation, deactivation, company and organisation lookups, and naming response files. With no licence runtime present, each of these should fail or report nothing in a clear and predictable way, never with a null reference.

Right now `ValidateLicense` returns null, and its comment warns callers to check for that before reading any field. Any caller that forgets gets a null reference. No licence runtime stands behind this provider, so the honest answer is a real `LicenseValidationResult` that says the feature does not exist, using `ValidationResult.DoesNotExist`. That lets callers treat "not licensed" like any other outcome, without a special null path. I prefer this to keeping null and adding guards at every call site, because I'd have to find and fix each caller, and the next one written would get it wrong again.

The provider also lacks members that other code probably calls. I'll add a constructor taking the two paths. It passes the entitlement-settings path to `SetSettingsPath`; the trusted-storage path has no use here. I'll add `AllProducts`, which returns a fresh, empty `List<ProductInfo>` each time, so no caller can change shared state. The operations that need the runtime or a server cannot succeed: `UpdateAvailableProducts`, both capability-request and response methods, processing a response, and `ActivateFeatures`. Each of them goes through one small helper that sets a single error message and returns false. Out parameters get defined values: host ID null, failure code `Other`. The overload of `DeactivateFeatures` that takes a remove-licence flag forwards to the existing two-argument overload, which I should check still behaves as intended. The company-name lookup takes the first valid product from `AllProducts` and returns its name, or null. The organisation lookup returns the distinct `LicenceServer` values. With no products, the company-name lookup gives null and the organisation lookup an empty list.

`FormatResponseFileName` is real logic and doesn't depend on the runtime. It keeps the directory and extension and puts a `-yyyy-MM-dd-HH-mm-ss` timestamp after the file-name stem. One edge case: `Path.GetDirectoryName` gives an empty string for a bare file name, which combines fine, but null for a root path. That input is worth a look. The new code uses LINQ and `Path`, so the file needs the `System.Linq` and `System.IO` imports if it doesn't have them already.

Tests should check four things. `ValidateLicense` returns a non-null result carrying `DoesNotExist`. Every refusing method returns false, fills in the error message, and sets its out parameters as described. `AllProducts` is empty and a different instance on each call, and the company and organisation lookups return null and an empty list. Finally, `FormatResponseFileName` puts the timestamp between stem and extension for a known date, and handles a path with no extension.